Tidy up the ELO script runner's CanRun and Run methods. CanRun uses a flag variable with inconsistent indentation for what is a plain type check. Run wraps its whole body in a stray extra brace block with trailing whitespace. Readers should be able to follow both methods at a glance. Behaviour must stay exactly the same.

Today CanRun sets a local bool to false, flips it to true if the document is an ELOScriptDocument, and returns it. The if line is indented one level too deep. That whole thing is just the result of the type test, so I'll return `doc is ELOScriptDocument` directly. Run has its body inside an extra pair of braces that do nothing, and the closing brace carries trailing spaces. Dropping that block and dedenting the body keeps the same statements in the same order.

Nothing about behaviour moves. The cast to ELOScriptDocument is still unchecked, so callers are still expected to call CanRun first. The IsWinClientScript branch still calls ScriptManager.RunScript with the short name, IntPtr.Zero and ScriptHostObject, and the German message text stays as is. I'm not touching the cast or the message, since this is purely a readability cleanup. A test only needs to confirm that CanRun returns true for an ELOScriptDocument and false for other documents and for null, which the `is` check already handles.